When I send a file and then some clipboard text to the same machine, the sender's status folds the clip into the file run and reports something like "Sent 2 files". A clip is not a file, so it should get its own report and stay out of the run count.

Today, in Sender.End, every successful transfer to the same PeerId extends the run: runCount is incremented and runBytes grows by size. Job.Clip is never checked, so a clipboard send right after a file becomes the second member of the run, and SendSentRun then reports "Sent 2 files". The fix is to leave successful clip transfers out of run accounting. A successful clip should not start a run, join one, or reset one; any failure, a clip's included, resets runCount. I am also adding runDoneAt and compare it against Receiver.RunGapSecs, so that files sent far apart are not lumped into one run. That should probably match how the receiver groups its runs.

The existing test already sends a file and then the clip "one\r\ntwo" from a to b. I will extend it. It should wait for the clip's own report on a, a status starting with "Sent \u0001Clipboard\u0002 (". Then it should assert that no status on a starts with "Sent 2 files". Both reads of a.Statuses happen under lock(a), as in the rest of the test.